Three controller-handling problems need fixing. A pad that is not usable can still send Join, even though Join is supposed to be stripped for such pads. On the full-pad path the horizontal and vertical repeat buffers never expire. Split left and right halves of different pads can also produce the same lookup key: port 1 left currently collides with port 0 right. Each pad and each half needs its own identity, and input should behave the same on both paths.

In the full-pad update, the Join mask is applied to `b` before `Inputs?.Poll` runs. Poll writes `b` as an out parameter, so the mask is thrown away and Join reaches `Replayable.Update` even when `IsUsable()` is false. I am moving the Poll call ahead of the mask and rewriting the nearby comment. If `Inputs` is null, `b` stays `None` and the mask does nothing, which is fine. The half-pad path already calls `HorizontalBuffer.Update` and `VerticalBuffer.Update` after its stop/start handling, but the full pad never does, so its buffers never expire. I am adding the same two calls at the same point. Once that is done, the half-pad comment that contrasts the two paths is no longer true, so I am changing it too.

In `GetKey`, `+` binds tighter than `<<`, so the whole `port + 1 + side` sum is shifted. That makes port 1 left equal 2<<16, the same value as port 0 right. Adding parentheses gives `port + ((1 + side) << 16)`, which keeps the side tag in the upper bits and the port in the lower bits. Port 0 left still yields 65536 and right 131072, so the existing examples in the comment still hold. Tests should check that a non-usable pad pressing Join does not record Join, that the full-pad buffers expire over time, and that keys are distinct across ports and sides and never equal a bare port number.